The main camera is built at depth zero, on the same plane as the level, so the scene does not display correctly. It should sit at the usual 2D depth of -10. It should stay there while it follows the player horizontally, without drifting back to zero.

The scene setup builds the camera with the shared Box helper at (0, 1), which probably leaves z at 0. It then attaches CameraMovement. I could give Box a depth parameter, but most other objects go through it and only the camera needs a z offset. So I keep the result of Add<CameraMovement> and set its transform position to (0, 1, -10) directly afterwards.

Setting the camera's depth once is not enough. CameraMovement.Update copies transform.position into a Vector2, changes x, and writes it back. That drops z and resets it to 0 on the first frame. I change that local to a Vector3 so that y and z carry through and only x follows the player. The camera test should play "D 20" and then check three things: the camera's x matches the player's, y is still 1, and z is -10. That pins both the initial placement and the follow logic.